The Eingangsrechnung model in the new database layer does not yet fit the reworked DbModelBase contract. Every model now has to describe its own table, its row type, its dependents, its owners and how it joins or leaves its manager. Without that, an incoming invoice cannot be saved through InsertUpdate or loaded by the generic table manager. The Buchungsnummer also has to be written into the row as a NumberString. Incoming invoices should load, save and stay in their manager like the other models.

Eingangsrechnung already builds its description row in GetDbObject by copying every field: BetragNetto, Bezahlt, Blz, the dates, Verwendungszweck, VorlageName and so on. It does not implement the members DbModelBase now declares abstract, which include InsertUpdateDependencies, DeleteDependencies, DeleteFromManager, AddToManager, ManagerContains, GetDbDescriptionType, GetTableName and GetAllOwners. So the class no longer compiles against the base. The row's Buchungsnummer now apparently expects a NumberString, so I wrap the model's value with new NumberString(Buchungsnummer) instead of assigning it directly. NumberString probably lives in WelleNex.DbModel.TableDescription, which means that using has to be added. The VisibilityCheckers using is no longer needed here and can go.

An incoming invoice has no child rows that need saving or deleting with it, and nothing owns it. Both dependency lists and GetAllOwners therefore return empty lists. InsertUpdate filters null entries but not a null list, so I return real empty lists. Unlike StandardText, which has no manager and refreshes the old StaticTables cache, this model has Managers.Eingangsrechnung. The manager hooks go straight to its Add, Remove and Collection.Contains, casting to Eingangsrechnung. GetTableName reads the manager's TableName so the name is defined in one place. GetDbDescriptionType returns typeof(EingangsrechnungDescription), which TableManager.Init uses to build the DalTable. Any other models still missing these overrides need the same treatment.

A test should check several things. A new invoice saved via InsertUpdate ends up in Managers.Eingangsrechnung exactly once, and a second save does not add it again. The stored Buchungsnummer round-trips through NumberString. Init on the manager produces Eingangsrechnung instances from EingangsrechnungDescription rows.